Three failures make the Traitment progress runner hard to use. Setting Cacher before the traitment has a parent window throws a null reference. Passing an ordinary control such as a Panel as the first data item to Execute throws InvalidCastException, because only a Form is accepted. And when an error occurs in a run started with BeginExecute and errors are set to be thrown, it is rethrown on the worker thread, where nothing catches it. Cacher should simply be stored when there is no window. Any control should be accepted, with its containing form used as the parent. Worker-thread runs should report errors only through the normal completion path.

The Cacher setter stores `_Cacher` and then always calls `_InvokeCtrl.Invoke` to run `_GestionCacheCache` on the parent window's thread. `_InvokeCtrl` is only assigned once Execute or BeginExecute has a parent, so setting Cacher on a fresh Traitment fails on a null reference. The fix is to call Invoke only when `_InvokeCtrl` is non-null and otherwise just keep the flag. I could make a missing window raise a clearer error, but nothing there needs the window yet. The stored `_Cacher` is probably applied when the form is set up later, though I still need to confirm that path reads it.

In Execute, a leading `Control` in the data is cast with `(Form)Donnees[0]`, which throws for any control that is not itself a form. Calling `FindForm()` on it gives the containing form instead. If the control is not attached to a form, `FindForm()` returns null. The run then continues with no parent, which the null-safe Cacher setter now tolerates. The control is still stripped from the data, so `ContextDatas[0]` is the next item.

The rethrow problem is in the finally logic around the processing procedure. When `ex != null && _ThrowErrors`, it does `throw ex`. In a synchronous Execute that runs on the caller's thread, which is what `_ThrowErrors` is meant for. Under BeginExecute it runs inside `ThreadProc` on the worker thread, where nothing catches it. Comparing `_TraitmentThread` to `Thread.CurrentThread` cannot tell the two cases apart. Execute sets `_TraitmentThread` to the current thread, and under BeginExecute the worker is the current thread while it runs. So I need an explicit field, `_ThreadDediee`. It is set to false in Execute and to true in BeginExecute, next to where each assigns `_TraitmentThread`, so both are written in the same guarded section. The rethrow condition then also requires `!_ThreadDediee`. The BeginInvoke to `EndOfProc` and the finally that clears `_TraitmentThread` stay as they are.

A test should build a main window with a Panel inside it and set `Cacher = true` before any run. It should call `Execute(zone, "ARTICLES")`, then pump messages until TraitmentComplete fires and assert that `ContextDatas[0]` is "ARTICLES". Ideally another test would check that a throwing BeginExecute run with `_ThrowErrors` still reaches TraitmentComplete without an unhandled exception on the worker thread.